On Mono, the picture window loses keyboard focus whenever the tray balloon tip appears after a view or file key (fit, rotate, mirror, next, delete) or after a click that switches the fit mode. Later shortcut keys then do nothing until the user clicks the window again. The picture window should keep the keys so users can go on pressing shortcuts.

Right now the FormPic key handler applies the view or file action for keys such as I, O, R, L, H, V, N and Delete, and the MouseUp path that sets the outer-fit mode updates the tray icon and calls _SetImage. On Mono the balloon tip that shows at that point takes keyboard focus from the form, so the next keystroke never reaches it. I plan to call Focus() on the form once those keys are handled and after _SetImage in the fit-click branch. That gives focus back without touching how the balloon is shown. Hiding or skipping the balloon would take away the notice, so restoring focus seems the smaller change. Other keys should keep the current behaviour, so I'll limit the refocus to the keys that can bring up the balloon.

The tests should pin this down. In the mouse test, I call _FormPic.Focus() first, then assert _FormPic.Focused after the MouseUp that sets the "O" fit. In the view-keys test, I focus the form first, then assert it is still focused after R. A short comment will say why Mono needs this.